The form crashes or rejects valid input in several places. A server reply to the name lookup that is not "no" and has no '!' throws. Phone numbers longer than an int can hold are refused. An '@' typed in the Bin field breaks the '@'-delimited record that gets sent. Building the tree throws when the mspecs reply is blank. Each of these should be handled gracefully.

There are four separate fragile spots. The lookup reply handler treats anything other than "no" as "name!address" and indexes Split(...)[1]. A reply without '!' throws an index error. I am narrowing that branch so it runs only when Res contains '!'. Other replies then fall through and change nothing, which seems better than guessing at a format. The phone check uses int.TryParse. That caps a number at ten digits, and real numbers can be longer. I am switching to long.TryParse and a long variable, and updating the comment. A leading '+' may still need a look, since TryParse's default style probably allows a sign, so the old comment's claim about '+' is dropped rather than restated.

The record is joined with '@'. If Bin.Text itself contains '@', the fields shift on the receiving side. I am replacing '@' with '#' in that field only. Other fields such as Sname could carry the same problem and probably deserve a look. Finally, Tree1.TopNode = Tree1.Nodes[0] throws on an empty tree, so I am guarding it with a Nodes.Count check. Tests should cover these cases:
- a reply with no '!'
- an eleven-digit phone number
- a Bin value containing '@'
- an empty mspecs reply